Some generated automation-facade interfaces for the FMI2 Os BSW module list IMultiFileSplittable and ISplittable by short name in their base lists. Whether that short name binds to the intended Splittables types depends on the namespace and the using directives in effect, so it can resolve to the wrong type or become ambiguous. These interfaces should refer to the splittable types in a way that always resolves to the intended ones.

Three interfaces in this file are declared in torneTec.SystemDesk.Components.AutomationFacade.Bsw.torneTec_FMI2_Os_3… and list IEcucIndexableValue, IAutomationBase and others by short name, followed by IMultiFileSplittable and ISplittable. C# looks up those two names through the enclosing namespaces and the using directives. If a nearer namespace or another imported one also declares a type with that name, the base list binds to something unintended or the compiler reports an ambiguity. Related files are being cleaned up the same way: stray usings are dropped and base types are written as global::-qualified full names. That points to resolution problems in this part of the tree.

I'll write the two splittable bases as global::torneTec.SystemDesk.Components.AutomationFacade.Splittables.IMultiFileSplittable and ISplittable, matching the style elsewhere. I won't add or reorder a using directive: the global:: prefix pins the binding no matter what is imported or declared nearby. The other short-named bases stay as they are for now, though they probably deserve the same check. The test is simply that this file and its dependents compile, and that these three interfaces still expose the splittable members to COM clients through the Splittables interfaces.